In the Kentucky coal severance form, leaving the supplier name, tax account number or name blank marks the field but does not add a message to the error list. Users reviewing the list miss these problems. All three should be listed there like other validation errors.

Today the validation checks on txtSupplierName, txtAccNo and txtName each do three things. They set an error on errproSTKY, they paint the field with BraneNo.JALVOTIXErrColor, and they set mblnErrFlag. None of them adds anything to dtErrList. So the form is flagged as invalid, but the summary list of errors never mentions these three fields. That is probably the only place a user sees all problems at once.

The fix is to add a row to dtErrList in each branch, using the same message text passed to SetError and the type "C". I still need to confirm that "C" is the code other checks in this form use for this kind of error, and that dtErrList has two columns in that order. I keep the existing SetError, colour and flag logic unchanged. A test should leave each field empty in turn and check that dtErrList gains exactly that message with "C". It should also check that filled fields add no row.